Recorded logs played back in the wireless visualizer are treated as live readings. The playback check compares the feeder's type name against a name that no longer matches the program's log feeder. Replayed BSS data should be recognized as playback again, so that estimation mode does not handle it as live data.

In the BSS-list handling, isPlayback is worked out by comparing feeder.GetType().FullName with the string "Quanonor.PocketPC.Wireless.WifiGraph.Data.PlaybackFeeder". It is then passed to ProcessEstimationModeBssList. The program's log feeder is probably now named Quanonor.PocketPC.Wireless.WifiGraph.Data.LogFeeder, which I still need to confirm. If so, that comparison never matches, and replayed data quietly counts as live. The existing comment already warns about this exact failure. I keep the string comparison and only update the name, rather than referencing the type. The plug-in probably can't see that type, which is presumably why the check uses a string in the first place. I also expand the comment to say the name is that of the program's log feeder.

The using for Quanonor.PocketPC.Threading looks unused here, so I drop it. Before I do, I still need to make sure nothing in the file depends on it. A test should feed a BSS list through a feeder whose full type name is the log feeder's and check that isPlayback comes out true. It should also check that any other feeder still gives false.